Three routines in the IT86xx logical-device code enter the motherboard PnP configuration mode only after taking a named system mutex. If another process holds that mutex past the configured timeout, the code still goes on to talk to the chip's register and value ports as if it held the lock. It may also try to release a mutex it never owned. When the wait times out, each routine should instead give up cleanly and report failure through its normal return value, without touching the hardware.

Each of the three methods builds a Mutex named by MutexName4MBPnPMode and asks for initial ownership. When bNewTmpExistAndCreated comes back false, the mutex already existed and ownership was not granted, so the code calls WaitOne with MutexTimeout4MBPnPMode. That call's result is thrown away. After a timeout, execution falls through to TestCode on registerPort and valuePort and the rest of the PnP sequence. So two processes can drive the same Super I/O index/data ports at once, which is exactly what the mutex is meant to prevent. Later cleanup probably releases mutexMBPnPMode whenever it is non-null. Releasing a mutex the thread does not own throws, so a timeout likely turns into an exception in cleanup as well.

My fix is to check WaitOne's boolean in each method. On false, I set mutexMBPnPMode to null so any cleanup that keys on a non-null reference skips the release. Then I return the method's result variable early: bOperationSucc in two places and bSourceEnableTwoBytePort80 in the third. Those are probably still at their initial failure value at that point, which keeps the return contract unchanged for callers. I prefer this to throwing a new exception, because callers already read these booleans as success or failure. Nulling the field means I don't need to add a separate "owned" flag. I should still confirm the cleanup path in each method really keys on null, and whether the abandoned Mutex object needs disposing.

A test should hold the named mutex from another thread or process longer than the timeout. It should then check three things: each method returns its failure value, no port access happens, and no exception escapes from the release path. A second case should confirm that normal acquisition still works.